The static field on DBAccess.DBAccess that picks the database branch is misspelled "UsringDataBase". Every caller has to copy the typo: the settings form, the export path, the ExcelPaper helpers and the test fixtures. Meanwhile the saved settings value it is parsed from is already called UsingDataBase. The name is confusing to read and easy to mistype when adding a new query path. It should be spelled UsingDataBase everywhere, with no change in behaviour. The default stays Access, and each ExcelPaper helper still picks its branch from this field on each call.

Each query helper in ExcelPaper starts with a DataTable and switches on DBAccess.DBAccess.UsringDataBase to choose between the Access and SQL Server paths. The MySqlDB and OracleDB cases fall through with the empty table. The field is declared in the static DBAccess class with a default of DataBaseSelect.AccessDB. The settings form assigns it from the Enum.Parse of s.UsingDataBase and compares it to MsSqlDb to pick MsExportFile over ExportFile. The test fixtures set it to AccessDB or MsSqlDb before running. The only problem is the name: "Usring" is a typo, and it sits right next to a settings property spelled correctly.

I'm renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one piece of state and keep the typo alive in new code. This is a public static field, so renaming it breaks any outside assembly compiled against it. I should still check whether anything beyond this solution references DBAccess.DBAccess, but it looks like an internal data layer. The class doc comment in ExcelPaper mentions the field by name, so I'm fixing it too. Otherwise it would point at something that no longer exists.

Every reference has to move together, or the build breaks. That means the declaration, the five switch statements in ExcelPaper, the settings save and the export branch in the form, and the Access and SQL Server test fixtures. A project-wide search for "Usring" should come back empty afterwards. That includes strings and comments, since anything that looks the field up by reflection would fail quietly. Nothing about the branches or the default value changes. The existing tests that set the field and then call the ExcelPaper helpers should keep passing without any change beyond the rename, and that is what I'd expect them to pin down. The code compiling is itself most of the check.